The live chat box code in the Director views is hard to follow because of its local variable names. The copy of a sent message is called `sendDate`, although it holds no date. The first element of an incoming message is `sType`, although it is an element and not a type. The matched meeting member is `MeetMember_`. `OnViewLoaded` also copies the event handler into a throwaway local before invoking it. Please rename these locals so they say what they hold, and tidy the event raise. Behaviour must not change: message text, images, nicknames and ordering stay the same.

In the chat box view model, `OnViewLoaded` copies `ViewLoaded` into a local `h` and then calls `h?.Invoke` with a `ViewLoadedEventArgs<LiveChatBoxExpansionView>` whose `View` is the loaded view cast with `as`. The outgoing-message path builds a `SendMessageInfo` called `sendDate`. It sets `SendTaskMessage` only when the first element is a `TextElem`, and only then adds the object to `Messages`. The history-loading loop reads `Message_Elem_Array[0]` into `sType` and compares its `Elem_Type` against `TIMElemType.Text` or `TIMElemType.Image` to decide how to build the text or the image. It then resolves the sender against `MeetUserMembers`; the match is held in `MeetMember_`, with the IM profile nickname as fallback.

Nothing here is broken. The problem is that the names mislead. `sendDate` reads like a timestamp. `sType` suggests an enum, yet `.Elem_Type` is read off it. The trailing underscore on `MeetMember_` exists only to avoid a clash with the `MeetMember` field that the send path also uses, and the two are easy to mix up. I will rename them to `sentMessage`, `firstElem` and `chatMember`. The new names describe the contents and no longer look almost like an existing identifier. For the event, `ViewLoaded?.Invoke(...)` already evaluates the delegate once, so it behaves the same as the old copy into a local for thread-safety. The temporary adds nothing.

I am deliberately keeping the scope narrow. Other names look inconsistent too, such as `Message_Json`, `MeetUserMemberQuery`, `NickName` and `MessageSeqID`. I will leave them for now so the change is easy to review as a pure rename. I am not touching logic either. The history loop still indexes `[0]` without checking for an empty array. The send path still silently drops non-text first elements. Changing either of those belongs in its own change. All renames are local variables, so no other code depends on them. The template list view model has the same kind of name (`tmp`) in its insert-before-first-non-meeting-template logic, and I will rename that local to `first` at the same time for consistency.

Since behaviour must stay identical, tests should pin the existing results. A sent text message is appended to `Messages` with its text and nickname. A history text message concatenates its text elements in order. An image message uses its last thumbnail. A sender who is a known member gets the member nickname, and anyone else falls back to the profile name. `ViewLoaded` still fires with the view when the view is loaded.